When a key hive with amber has a cyclic password and accepts reverse order, walking the poles backwards from any starting pole never opens it. The run is always reset instead. A correct reverse run should open the hive, the same way a correct forward run does.

When the second pole of a cyclic run is activated, the code looks up the entry just before the starting offset in requiredOrder, wrapping with Mathf.Repeat. If acceptReverseOrder is set and that entry's flag pole is the one just lit, it sets reversedOrderActive. It also sets correctOrder to false. Because of that second assignment, a backwards run is marked wrong the moment it is recognised. That is why reverse cyclic runs get reset rather than opened. The comment even describes this as intended. The reverse check that runs after this should be what decides whether the run is right, so I am dropping the correctOrder = false assignment and rewording the comment to say the reverse check takes over.

I still need to confirm that the later reverse check updates correctOrder on every following pole, so that a wrong reverse run still fails. With four poles, a test should light 2, 1, 3, 0. That run starts backwards and then goes wrong, so it must reset exactly once and leave the hive closed. Then it should light 2, 1, 0, 3. That is a valid wrapped reverse run, so it must open the hive with no extra reset.